Clearing an agenda item's delay, as the agenda's clear-delay command does, leaves the meeting's later timings wrong. After the clear, a following item with its own delay does not keep that delay in its start time. Undo and redo of the change also fail to bring the item's delay and the items after it back to their earlier or cleared times. Clearing one delay should reflow the agenda correctly, keep every other item's delay, and undo and redo cleanly.

The recalculation loop over `_agendaItems` reads each item's `Duration` and `Delay`, but it decides whether to add the delay by testing `inserted.Ticks > 0` instead of `delay.Ticks > 0`. So a later item's own delay is applied only when something was inserted, and a cleared delay upstream drops the next item's delay too. The fix is to test the item's own delay. Undo is broken as well. The "start/finish/delay" branch registers the undo action against `meeting`, but the value it saves is `meetingAgenda.UndoValuesForDateChange`, and the agenda item's getter returns null while its setter throws the value away. Nothing is restored. A date change moves the surrounding items, so the agenda item should hand its undo values through to `_meeting.UndoValuesForDateChange`, and the action should target `meetingAgenda`. That way `_undoMeetingAgendaChange` gets the item it expects. I still need to check that it handles an agenda item there.

The test builds a meeting with an opening item and then adds two items the way the dialog does, with delays of 10 and 15 minutes. It clears the second item's delay by passing null. It then checks that the second item starts at the first one's finish and the third starts 15 minutes after the second. After undo, the 10-minute delay and the third item's original start must come back. After redo, the delay must be zero again and the third item must be 15 minutes after the second.